From the invoice list, invoices can be linked with received advances, or unlinked from them, only when the list was opened from an advance. Otherwise unlinking removes every link of the chosen invoices after a single confirmation. The user should be able to start from the chosen invoices, open the customer's advances, pick which ones to link, and remove only the links of the advances they choose.

Right now the advances form hides both poveziSaAvansom and brisiPovezanostSaAvansom in its constructor, whatever it was opened for. Its PovezaniAvansi helper is private. That helper runs a query for each chosen advance, binding ?idAvansa and ?idKonacnog, and the unlinking path calls it with 0. The invoice list is changing so that its context menu also works when Moze_povezivanje_sa_avansima is set. When it is not opened from an advance, it will open the customer's received advances, or the advances already linked with the chosen invoices. For unlinking, that advances window has to offer its remove-link control, and the invoice side has to run the same delete query for the advances chosen there.

I keep poveziSaAvansom hidden at construction. I move the decision about which linking controls are usable into a small routine that runs on Load, before the first PositionChanged. The way the form was opened is probably set by the caller after construction, so the constructor cannot know it yet. I make PovezaniAvansi internal so its connection loop is reused rather than copied into the invoice form. A test should check three things. Unlinking deletes the vezaavansa rows and zeroes idZaglavlje2 only for the chosen advances. The remove control is available when the form is opened from the invoice list. The context menu opens when linking is merely allowed.